There is no way to choose which type the generator emits for an OpenAPI type and format pair. Every pair gets a fixed default. Users need an option, TypeMappings, that maps a pair to a CLR type. This matters most for integer/int64: a JavaScript number cannot hold every 64-bit integer, so those values should come out as bigint. Without a mapping, output should stay as it is today.

Today MapSchemaType in SchemaNameHelper switches on the schema type and picks a default for the format. Nothing from the options reaches it, so a user cannot override a pair. I will give SchemaNameHelper an optional FilterOptions and check TypeMappings with the (type, format) key before the switch runs. The parameter is optional because some helpers create their own instance with no options; with null options, those helpers keep the current defaults. A single static helper turns a mapped CLR type into a name. It uses the registered mapping's TypeScriptName from TypeMapping2, with one exception: long becomes bigint. The long entry's own name is probably number, which would lose precision. The lookup uses First, so a mapping to a CLR type that has no registered entry will throw. That behaviour deserves a look.

The same lookup must also run in the other places that resolve schemas. StringSchemaRule handles dictionary value schemas, and OperationBuilder handles primitive parameters. In OperationBuilder, FindPrimitive on the new name only works if bigint is registered as a primitive. OpenApiBuilder must pass TypeMappings through FilterOptions and take that path whenever mappings exist. BigInteger also needs a bigint mapping entry. Tests should cover several cases. A mapping of ("integer", "int64") to long should yield bigint in models, dictionary values and operation parameters. A missing format should only match a key with a null format. Unmapped pairs and null options should keep their current output.